The shared diagnostics library now lives under the LannoNex namespace, so this exception and the many files that log through it no longer build. Licensing errors are also raised with bare integer codes, which makes the codes hard to read and easy to get wrong. The project should build against the renamed library, and callers should be able to raise licensing errors with named, stable codes.

Today LicensingException stores the errorCode it is given as an int and writes "Exception:" plus the message through Logger. Logger now comes from LannoNex.Diagnostics, so I have to switch the using directive here and in every file that imported Valnenix.Diagnostics. Some files also pull in Valnenix.General or Valnenix.Controls, which have moved the same way. I leave the code's own Valnenix.CLM namespaces as they are.

For the codes, I add two enums with explicit starting values. The licence-key and no-licence providers get a nested ExceptionType starting at 1. The licence-file provider gets a LicensingErrorCode starting at 101. Keeping the ranges apart means the numbers stay distinct. Each new constructor casts to int and chains to the existing (int, string) constructor, so logging and storage stay in one place. I prefer this to subclasses per provider, which would add types without adding behaviour. I still need to check that these values match the literals callers pass today. A test should confirm that each enum constructor yields the matching error code and keeps the message.